In the trophy panel layout code, the field that sets how many trophy entries sit side by side on each line is called `interval`. That name is misleading, because the same code also uses `INTERVAL_X` and `INTERVAL_Y`, which are spacing distances. A reader can easily take the column count for a spacing value. The field should get a name that says it is a per-row item count, so the layout maths is easier to follow. Layout behaviour must not change.

The panel keeps a private int `interval`, set to 1, and uses it in three places. When it is above 1, it picks the column offset through `count % interval * 2 - 1` times `INTERVAL_X`. When it is above 1, it picks the line through integer division `count / interval` times `INTERVAL_Y`. It also divides the row count when sizing the scroll canvas height, which is 525 plus the absolute value of `INTERVAL_Y * count / interval`. Each use treats the value as a column count, yet the name sits next to `INTERVAL_X` and `INTERVAL_Y`, which are distances. That invites confusion, and someone might change it thinking they are adjusting spacing.

I'm renaming the field to `itemsPerRow`, the same name the loot panel's local column count (now `xStep`) is getting, so both grids read alike. I considered tying it to a shared constant or a serialized setting. I'm rejecting that because this is purely a naming cleanup and should not change behaviour or what the inspector exposes. The field is private, so the rename probably only touches this class, though it's worth a quick search for reflection or string references. The comments that mention `interval`, including the 1245-height example, need updating too, so the prose matches the code.

Nothing numeric changes, so a test only needs to pin down that layout output is identical. With the value at 1, items should stack at x = 0 and the canvas height should be 1245 for four or fewer items. With 2, items should alternate between -325 and +325, two per line.